The `Connect` class carries two throwaway local variables. One is an array of `EnumTorritixMenus` values used only to size a dictionary. The other is a copy of a caught exception used only to pass it along. They add clutter without adding meaning. The code should read more directly, and its behaviour must not change: same dictionary capacity, same queued error message.

In the `Connect` constructor, I cast `Enum.GetValues(typeof(EnumTorritixMenus))` to an array only to read its `Length` for the `_dicenumStreamMenuXamls` capacity. `GetValues` already returns an `Array` with a `Length`, so the cast and the local add nothing, and I can pass the length inline. The comment about capacity stays accurate, since the capacity is still the count of enum values. In the catch block, `exceptionContainer` just aliases `exception`. Nothing reassigns `exception` afterwards, so no closure-capture issue applies. `BeginInvoke` receives the value as an argument, not through a lambda, so passing `exception` directly is equivalent.

I'm not considering anything broader, such as caching the enum count in a static field. A one-time constructor call doesn't need it. Nothing else in the file should change. A test could confirm that constructing `Connect` still succeeds, and that an exception in the guarded block still queues `ExceptionNotifier.ShowMessage` with that same exception instance.